Several confirmation paths use a throwaway local variable, such as a localized alert text or a boolean result, only to pass it straight into the next call or condition. Inline these single-use temporaries so each dialog or check reads as one step. The dialogs, their localized messages and the confirm actions must behave exactly as before.

In the faerie detail panel, the decompose and rollback handlers each check _faeriesInfo.def.isSenior. They fetch a localized string through LangDefined.GetText into a local text variable, use it once as the message argument to UIManager.ShowAlert with "DefaultConfirmAlertPanel", and never touch it again. The same habit shows up in other panels. The multi-decompose panel builds its rare-faerie warning the same way. The gemstone upgrade stores tips first. ClickSelectBtn stores the result of IsGetedAward before testing it, and the hero legend stage check stores isFinish. So I'm inlining all of them together for consistency.

This change should not alter behaviour. GetText is still called exactly once, and at the same moment, just before ShowAlert. The callbacks for ReqDecompose, ReqBlack and HideModule stay untouched. The out int index in the IsGetedAward call stays declared inline, so it still works inside the if. The source strings passed to GetText must stay byte-for-byte the same, or the localization lookups would miss. The only thing to test is that each rare-item confirm dialog still shows the same translated message and runs the same action when confirmed.